In the ball controller, the private field that holds the launch velocity is misspelled "RequiereForce". This makes the code harder to read and search. It should be renamed to the correctly spelled "RequiredForce", and shot behaviour must stay exactly the same.

The field is declared as a private Vector3 on BallController. In the shooting coroutine it is set to a Vector2 built from XaxisForce scaled by 3.5 and a fixed YaxisForce of 12.3, and then assigned to _ballRigidbody.velocity. The only problem is the misspelling. Because the field is private, its uses should be limited to this class. I still need to check whether anything reaches it by name through reflection or serialization, though that seems unlikely for a non-serialized private field.

I am doing a plain rename rather than turning the value into a local variable inside the coroutine. A local would be a reasonable cleanup, but it changes the class's shape, and this task is only about the name. The Vector2-to-Vector3 conversion and the velocity assignment stay as they are. Since behaviour is unchanged, a test would only need to confirm that an input of 1 still gives a velocity of (3.5, 12.3).